A GridResult whose PageSize is never set fails when it is turned into JSON, because ToString divides by zero, even though PageSize carries DefaultValue(20). The page size should really default to 20, so a result built without it still gives a valid page count.

Today the backing field pageSize starts at 0. The DefaultValue(20) attribute on PageSize is only metadata, and the comment on the property admits it. So any caller who builds a GridResult with just RowsCount and Page hits a divide-by-zero in ToString. The setter itself rejects 0 with an IndexOutOfRangeException, which the existing test already pins. That means 0 is a value the class never accepts, except through this uninitialised path. The simplest fix that matches the attribute is to initialise the field to 20. A fallback inside ToString would leave PageSize reporting 0 to callers and still disagree with DefaultValue, so I prefer the field default. Then the property comment can just say it is 20 until set.

In the tests I want one assertion that leaves PageSize unset and uses a row count that does not divide evenly. Take RowsCount 45 and Page 1: that should serialise with records 45 and total 3. This proves both that the default applies and that a partial last page is counted. The existing 40/20 case stays as the even-division check. Alongside this, GetErrorResult should write its message through Json.Obj2JSON, so that quotes and backslashes are escaped. The plain "boom" assertion should still produce the same string.